The timeline chart fails on ordinary data in two ways. When two events fall on the same date, rendering fails instead of showing both events. When an event's text holds a word longer than its box can fit, with no space to break at, wrapping fails as well. Both events on a shared date should be drawn in date order, and an over-long word should be split across lines at the box width. The chart also needs to give the same result when several charts are rendered at once on different threads.

Right now the renderer gathers the events into a Dictionary<DateTime, string> keyed by each item's "data" date. It fills it in ascending or reversed date order depending on Order, then passes it to Draw_Chart. Dictionary.Add throws on a duplicate key, so a second event on the same day stops the render. I want to keep every event and keep the sorted order I add them in. So I'll switch to a List<KeyValuePair<DateTime, string>>. Code that only enumerates key/value pairs keeps working with this type. I could skip duplicates or merge their text, but that drops or mangles user data. A list also makes the order explicit instead of trusting dictionary enumeration. Draw_Chart's parameter type must change too. I still need to check its body for anything dictionary-specific, such as indexing by date or using Keys, and adjust it.

The wrapping loop takes the first width / calcCharSize characters of the message and breaks at the last space in them. If there is no space, LastIndexOf returns -1 and Substring(0, -1) throws. In that case I'll fall back to a hard break at the full fitting length, so the word is cut mid-way and the rest goes onto the next line through the existing ChopStart.

isTextWrapped is a static field that several renders touch at once, so one render can see another's flag. Marking it [ThreadStatic] gives each thread its own copy. Its initialiser only runs once, but false is the default anyway, so other threads start from the same value.

A test should render two events on one date, one of them holding a long hyphenated word. It should assert that both groups appear and that the long text is split into two lines at the width limit.